The Fortran character-copy helper has an opaque name, `CopyX9`, that says nothing about its behaviour. Callers across the port, including the lower-casing loop, cannot tell from the call site what they are relying on. The helper needs a descriptive name that every call site uses.

Right now every fixed-length character assignment goes through `Pelvitia.Fortran.Character.CopyX9`. The arguments are destination array, offset and length, then source array, offset and length. In `ForceLowerCase` it is used three times. It pulls one byte of `Ext` into `ch`. It writes the lowered character into `ch`. It puts `ch` back into `Ext` at position `-1 + (pos + offset)`. Other callers use it to truncate or pad, for example 64 bytes taken from an 80-byte default, or an 80-byte field filled from a trimmed string. The name `X9` is unclear and hides what readers need to know, so I am renaming it to `CopyOverlapping` to state the behaviour callers depend on.

This is a rename only. Argument order, offsets and lengths stay the same at every call site, so `ForceLowerCase` still shifts only bytes 65–90 by 32. The helper's own definition and every other caller probably need updating in the same change, and a search for leftover `CopyX9` references should come up empty. If an existing test covers lower-casing, it should still pass unchanged. One worth keeping is mixed-case input with non-letter bytes, which checks that only A–Z change.